The Excel report builder keeps its shared state in fields with two-letter names like gc, ge, gf, gg, gt and gu. Reading the sheet-building code, you can't tell that one is the heading color, another the cut, haul or fill legend color, another the quantities data set, and another the Excel application whose active window gets frozen panes. That makes the report code hard to review and risky to change. The fields should have descriptive names throughout the report code. The generated workbooks must look and behave exactly as they do today.

This report class is partial and spread across several files, and every part reaches into the same handful of private fields. In this file, gc colors the title range and gu is used for ActiveWindow.SplitRow = 3, the normal view and FreezePanes inside a try/catch. gt supplies EarthenMaterials to both ad and WriteMaterialTable. ge, gf and gg fill the three swatches in AddColorLegend. None of these names says what the field holds. The only way to learn that gg is the fill color is to find the declaration or infer it from the legend label next to the swatch, and the labels are only reachable through resource keys.

I'll rename rather than add comments or wrap the fields in properties. Comments beside the declarations wouldn't help at the use sites, and properties would add indirection with no behavior to justify it. The new names are m_HeadingColor, m_CutColor, m_HaulColor, m_FillColor, m_Quantities and m_Application. They follow the m_ prefix convention, which makes them easy to tell apart from the one-letter helper methods such as d, w, h and f that sit beside them in the same statements. Other parts of the class use more of these fields: gv and gx guard the title and surface-name blocks, and gr supplies the volume abbreviation. They get the same treatment as m_ReportTitle, m_SurfaceNames and m_Units so the class ends up consistent rather than half-renamed.

The work is mechanical but has to be complete. Each field's declaration, wherever it lives, and every use in every partial file must change together, or the build breaks. In the files that cast through object, such as `(object) this.gg`, the cast should stay as it is. I'm deliberately not touching the helper method names or the resource-key lookups. Renaming those is a separate job, and widening the scope here would make the change harder to check. I should still check for anything that refers to these fields by string, such as reflection or designer code. I don't expect any, but it needs a look before I'm sure.

No behavior should change, so a test should pin down the generated output rather than the names. Build a report from a known QuantitiesDataSet and confirm a few things. The heading ranges still get the heading color. The three legend swatches keep their distinct cut, haul and fill colors in the same order. The earthen materials sheets are still populated from the same table. The window still splits at row 3 with frozen panes. Comparing cell interior colors and values against a baseline workbook would catch any field that got swapped by mistake.